In the dialog for deleting sent documents, the local that holds the parsed start date is called parseDivaDa, a misspelling beside its partner parseDataA. The name should read as the "data da" date it holds, so the code is easier to read and search. Behaviour must not change.

The confirm handler reads two EditText fields, dataDa and dataA. It rejects empty text and text that DateTime.TryParse cannot read. Then it stores the results in InputDocumentiEliminaInviati.DataDa and DataA before InCloseDialog and the close callback run. The start date goes into a local named parseDivaDa, and its twin is parseDataA. "Diva" is probably a slip for "Data": the field, the property and the error messages all say "data da". Anyone searching for parseDataDa will miss it, and the mismatched pair looks like two unrelated values.

The fix is a plain rename to parseDataDa in all three places: the declaration, the out argument to TryParse, and the assignment to DataDa. The order of assignments and the existing comment about setting both dates before the callback stay as they are. The sent-incassi dialog has the same misspelling and gets the same rename, and other files have similar naming cleanups alongside this one. Nothing outside the method uses the local, so a successful compile is the main check. A quick manual run of the delete dialog would confirm both dates still arrive.